The account tests keep their own private path to the add-in's config.json. New test classes for rules, tipping and sending also need to reset and inspect that file, and copying the path into each one invites drift. The test harness should be the one place that knows where config.json lives. Its reset before each start should clear only that file, and the account tests should check the same path as every other test.

Right now AccountTests defines a private static ConfigFile by combining Outlook.ConfigFolder with "config.json". It uses that path to read the saved JSON, to check that the first property is ApiKey and that the plain key does not appear, and to assert the file does not exist when account creation fails. Meanwhile Outlook.Start resets state by deleting the whole ConfigFolder recursively. The new RulesTests needs to delete and read the same file directly, for example to check that a key saved with one entry id cannot be read back under another. TipTests and SendTests depend on Start leaving a clean config. So the path belongs on the harness, next to ConfigFolder, and Start should delete just that file instead of the folder.

I'll add a public static ConfigFile on Outlook and point AccountTests at it, dropping the private copy. The assertions stay the same and only the path source moves. One thing needs a look: File.Delete does nothing for a missing file but throws if the folder itself is missing. So I should check whether something guarantees the folder exists before Start or the rules test deletes the file. The existing account tests then pin this down: after a failed creation the file must not exist, and after a successful one its first property must be ApiKey and it must not contain the plain key.